The posting client for the tmsf.com site no longer builds. It still compares the listing type against the members LocalSell and LocalRent and imports namespaces that the shared listing model no longer provides. The shared HouseDataType now offers only Sell and Rent, and the sibling site posters are being moved onto the same two values. This poster should use them too, so the project compiles and sale and rent listings still go to the right form, save endpoint, image rules and listing URL. The way it posts should not otherwise change.

This poster branches on CurrentHouseData.DataType in many places. In PostHouseData it picks sellUrl or rentUrl. While filling the form it decides whether the "小区名称：" row fills the sellhouse.communityname and communityid fields. It sets planPre to "sell" and urlPost to sellSaveUrl for sales. It caps a rent listing's images with GetRange(0, 4) when there are more than four. It treats Default-type images of a sale listing specially, through outImagName3. It builds the result URL with "cs" or "cz". Later, in the save-and-lookup path, it chooses sellSaveUrl or rentSaveUrl, the Sellhouse or Rental search list page, and the sellhouseid or rentalhouseid key. Every one of these checks names LocalSell, except the image cap, which names LocalRent.

The cause is the shared enum. HouseDataType now exposes Sell and Rent, and LocalSell and LocalRent are gone, so every one of these comparisons fails to compile. The other posters show the same thing under different old names: Sale in one, SecondHand in another, and RentSell used for both branches in a third. That last one is a plain bug, because its rent branch could never be reached. The model has settled on two values, and each poster has to follow it.

I am doing a direct rename rather than adding a compatibility alias or a mapping inside this class. An alias would keep the drift between posters alive, and that drift is what produced bugs like the RentSell one. Each check here already means "sale, otherwise rent", so LocalSell maps to Sell and LocalRent maps to Rent without changing any branch structure. Most checks test only for the sale value and let everything else take the rent path. Renaming keeps that exact behaviour, so any value that is neither Sell nor Rent still falls to rent, just as before. The image cap is the one check that tests for rent positively, and it stays that way with Rent.

I am also removing the using lines for HousePostCommon, Openlab.Utils and Openlab.Utils.Http and keeping Openlab.Utils.Html. The other posters drop their old model namespaces (HouseCommon, HouseCommon.Model, Commons, Openlab.Utils) in the same way. This suggests the model types and helpers now resolve without those imports, probably from the HouseClient namespace or a shared base. I still need to check that HouseImage, HouseImageEnum, HousePostStatus, PostHelper and CrawlHelper resolve once those lines are gone. If any of them still lives only in a removed namespace, the build will say so.

Elsewhere, another poster is switching PostHelper.PostForm and CrawlHelper.TrySubString from out to ref. This file already calls TrySubString and UploadImages with ref, so nothing needs changing here for that. Every remaining use of the old enum names across the other site posters has to move in the same pass, or the project still won't build.

A test should pin the sale and rent split end to end. A Sell listing should use sellUrl and sellSaveUrl, fill the sellhouse.* community fields, use the "sell" field prefix, produce a "cs" look URL and read sellhouseid from the search list. A Rent listing should use the rent counterparts, produce "cz" and read rentalhouseid. A rent listing with more than four images should upload only the first four, and a sale listing should not be capped. The Default-image handling that feeds outImagName3 should apply only to sale listings.